The bot's obstacle-detection rays all use the same distance, the one meant for the side rays. The forward ray never uses its own configured length. So the bot reacts to obstacles directly ahead at the wrong range. The forward ray should honor its own length setting, and the two diagonal rays should keep using the side length.

Right now Bot_Scr calls CheckRay three times: once for forward-minus-right, once for forward, and once for forward-plus-right. Inside CheckRay, Physics.RaycastAll always gets _rayLenghtRight as the maximum distance. As a result the forward probe is cut off at the side length, and _rayLenghtForward has no effect on that cast. Whatever tuning someone does on the forward length is silently ignored. _forwardRay then fires at a range nobody chose.

The simplest fix is to pass the length into CheckRay as a parameter, next to the direction. That keeps one shared routine instead of branching inside it on which ray it is. The forward call passes _rayLenghtForward. Both diagonal calls pass _rayLenghtRight, so the left ray keeps the distance it has now. The names _rayLenghtRight and _rayLenghtForward are spelled oddly, but I leave them alone so any serialized values keep working. I should check whether CheckRay is called anywhere else that would need the new argument. A test should pin down that an obstacle straight ahead is detected within _rayLenghtForward but not beyond it, and that the diagonal rays still use _rayLenghtRight.